When power notification registration fails, the logged error code is unreliable: it reads the thread's last-error value rather than the failure the registration call reports. Unregistering also passes the handle incorrectly, so the suspend/resume callback may not be cleanly released on dispose. Failures should log the real error, and disposal should correctly unregister the callback.

Right now Start calls PowerRegisterSuspendResumeNotification and, on a non-zero status, logs Marshal.GetLastWin32Error(), on the assumption that the import's SetLastError populates it. But this API returns its Win32 error code directly as the uint status, so the last-error value can be stale or zero and says nothing reliable about the failure. The fix is to log status itself and correct the comment, and the header comment should then say it logs the returned error rather than the Win32 error.

The unregister import takes ref IntPtr, but the native function takes the registration handle by value. Passing a pointer to the variable hands it the wrong thing, so the callback probably never gets unregistered. I'll change the extern to take IntPtr by value and drop the ref at the call in Dispose. The register call's ref handle stays as it is, since it is an out-parameter there. A test is awkward against native Powrprof, but it should confirm that a failed registration logs the returned code, and that register followed by dispose leaves no callback firing.